Resetting level progress does not cover every level, and it can leave rows unreset. The reset starts from wherever the level counter currently sits instead of from 1-1, and it still assumes levels run to 8-8, while the game's last level is now 5-8. Resetting star progress should clear every level from 1-1 to 5-8 and leave the counter back at 1-1.

Today `ResumeLevel` makes 64 passes starting at the current `bigNum`/`smallNum`. Each pass zeroes OverTimeProgress, OverHpProgress and OverNumProgress for that key, then calls `NextLevel(1, 1)`. Since the loop never rewinds, any level before the starting position keeps its progress. The hard-coded `1, 1` arguments probably also mean the refreshed card is always 1-1 rather than the level just reset. `NextLevel` stops at `bigNum >= 9`, both in its entry guard and after rolling over past `smallNum > 8`, which matches an 8-8 layout that no longer exists.

My plan is to move both bounds to `bigNum > 5` so that 5-8 is the last level. `ResumeLevel` will set the counter to 1-1 before the loop and pass the live `bigNum`/`smallNum` into `NextLevel`, so each refresh matches its row. It will put the counter back to 1-1 afterwards, so the next pass starts clean. The sibling `LevelIsPassOverTest` gets the same fix and keeps its 40 passes. Here I am keeping 64. The passes after 5-8 probably only issue updates for IDs that are not there, and `NextLevel` returns early for them. I should still check whether those keys really match no rows. A test should check four things: every row from 1-1 to 5-8 comes out zeroed whatever the starting counter, the counter ends at 1-1, `NextLevel` does nothing past 5-8, and `PassEvent` has a subscriber, since it is called without a null check.